Each phone-driven test class in the jobs tests keeps its own copy of two small helpers: one that makes a unique temporary folder for the simulated phone's state, and one that splits the phone's output into screens at each "activity:" marker. The copies have already drifted: the split text differs between classes, and so do the folder prefixes. Tests should get these from the shared phone test helper so that every suite makes folders and cuts output into screens the same way.

In the order test class, `Carpeta()` builds a path under the temp directory with a "norvator-pedido-" prefix and a new GUID. Each test splits the output of `Telefono.Ejecutar` on "activity:" with `RemoveEmptyEntries`, then checks `partes[n]` by index. The payment class does the same with a "norvator-pago-" prefix. The branch-office and account classes have a private `Pantallas` that splits on "activity: " with a trailing space. So the same idea exists in several slightly different forms. Because the tests check by index and use `Contains`, a small split difference can shift screens or leave stray whitespace without anyone noticing.

`Telefono` already owns `Ejecutar` and `Estado(carpeta)`. Giving it `Carpeta()` and `Pantallas(string)` keeps the folder and the output parsing next to the code that produces them. I drop the per-class helpers and switch every call site, the two order tests included. Keeping thin wrappers in each class would only preserve the drift. The per-suite folder prefix goes away. That is probably fine because the GUID still makes each folder unique.

The shared `Pantallas` needs one separator. I still need to check that every existing assertion holds with it, mainly the ones that check text near the start of a screen, such as "fragments: …". The payment test that takes the last screen with `LastIndexOf("activity:")` can stay as it is. The existing index-based assertions across all four classes are the real check: they should all still pass after the switch.